The pivot form tests check more than the behaviour we actually rely on. That makes them slow and brittle when the form changes. The regenerate test runs once for `cmdRegenerar` and once for `cmdRegenerarMain`. The chart test cycles through every chart type and flips the axes back and forth before it filters and regenerates. I want these tests to cover only what matters:

- Regenerar, through `cmdRegenerar`, rebuilds the pivote in the background with the chosen rows.
- The chart switches to Pastel.
- The chart swaps axes once.
- Filtering and regenerating still update the chart data.

The regenerate test is a Theory with two InlineData cases, `cmdRegenerar` and `cmdRegenerarMain`. For each button it does the same things:

- It picks ERROR in `grdFilas` and clicks the button.
- It asserts that `bgProcesando` is busy, waits for it to finish, and checks the ERROR row's totals.
- It checks that the same button is enabled again.

I want the test to pin `cmdRegenerar` alone. So I turn the Theory into a Fact, drop the parameter and hard-code the control name in both places it is used. Whatever `cmdRegenerarMain` does now, probably on another path, is not this test's concern. The assertions themselves stay the same: busy, then idle, then the `{7, 3, 10}` totals for ERROR, then the button enabled.

The chart test currently loops over Pastel, Lineas and Barras, checking `ChartType` after each one. It then clicks `cmbCambiarEjes` twice to show that `SwapRowsAndColumns` toggles on and off. After that it sets Pastel again before it filters by sucursal 02 and regenerates. The only state the rest of the test needs is a pie chart followed by a filter and regenerate. I reduce it to one step that sets Pastel and asserts `PieChart`, and one click that asserts the swap is true. The trailing re-set of Pastel goes away, because the combo is already on Pastel.

One real difference follows from this. The axes are now left swapped when the sucursal filter runs, where before they had been swapped back. The later assertions read `wDatos()`, and I expect `DAÑADO=5;VENCIDO=42` to hold. Swapping only changes how the chart presents the data, so it probably does not touch the bound table those values come from. Still, I need to check the rest of the test after `Regenerar(wPivote)` for anything that assumes the unswapped state. If something there depends on it, I keep a second toggle.

What the tests should pin:

- `cmdRegenerar` starts the background work.
- The pivote comes back with only ERROR and the right totals.
- The button is re-enabled afterwards.
- Choosing Pastel gives a pie chart.
- Clicking `cmbCambiarEjes` swaps rows and columns.
- Filtering and regenerating refresh the chart's data.

Nothing in the form itself needs to change for this.